The address and order-type tests lag behind the fake server's data and miss one order type. The menu now also lists a "Банкеты" group after "Пицца" and "Роллы", so the department-switch test expects the wrong group list. Dine-in ("В зале") is never exercised. When it is turned on, only the restaurant on Lenina serves it, and picking the other one should show an apology. The map test also picks a point by the Lenina restaurant and trusts a fixed answer, not the nearest house. The tests should cover these real behaviours.

Today the department-switch test expects exactly "Пицца" and "Роллы" after confirming the Kitchen department and emptying the basket. The menu data now also has a "Банкеты" group that opens a site page. Other suites show it stays visible when pickup filters the rest, which suggests it is not tied to one terminal. So the correct list here ends with "Банкеты", and I only widen that expectation. The department logic itself stays as it is.

The order-type test walks delivery, where the address is checked per restaurant, and then a pickup point, but it stops there. The dine-in path is a real user flow with a rule of its own: a restaurant that does not serve inside must be refused with "Приносим свои извинения!\nКафе недоступно для выбранного типа заказа." I switch it on through the config flag selfServiceInsideAvailable on the server store before the app starts, the same way other tests set config. I don't add a separate test, because that would repeat the server setup and start-up steps, and continuing after pickup also shows that changing type again works on the same host. Steps: reopen btnOrderType and tap btnSelfInside. Tap the second terminal in lvTerminal and assert the message. Dismiss it, then take the first one. Then btnOrderType must read "В зале" and TerminalIdActiveList must hold only Lenina. The refused choice must not leak into that list, and the single-element check pins that. The list order is probably stable in the seed data, but I still want to confirm that index 0 is Lenina.

The map check used 56.844, 60.646 and expected "Заречный, Ленина, 1". That point sits by a restaurant, so it hides whether the server really resolves the nearest house. I move it to 56.8442, 60.6482, next to house 5 on Садовая. The prompt and the saved address shown after a restart should then read "Заречный, Садовая, 5", and the street label "Садовая", which also checks that it persists. Then the remove step runs as before.

A test run should pin down four things: the three-group list, refusal of the non-Lenina terminal for dine-in with the exact text, the final dine-in state, and the nearest-house address from start to finish.